The definition objects for IPP authentication and for an LDAP server entry have no members. Because of this, the limits in the definition file for those settings (enable flag, authentication type, user name, password, realm, expiry date, LDAP address, ports, SSL, search base, timeout, result count, referral, and the per-server authentication user list) cannot be read. The admin setting screens that edit these items have no constraints to apply. Each of these settings should have a define entry, like the other setting groups already do, so input is validated and limited consistently.

Today `CIppAuthentication` in the Ipp parameter namespace and `CServer` in the Ldap parameter namespace are empty classes. Whatever reads the definition file into this tree has nowhere to put the items for those settings. Any admin control that asks for, say, the LDAP port limit or the IPP password length gets nothing back. The surrounding namespaces give each setting a `CDefineItem` holding the limits for one field, and group related fields into node classes. These two groups just never got filled in.

For IPP authentication the fields are flat: Enable, AuthenticationType, UserAuthLogin, UserName, Password, Realm and ExpirationDate. Each becomes a `CDefineItem`. For the LDAP server the flat fields are Index, ServerName, ServerAddress, SslOn, PortNo, SslPortNo, AuthenticationMethod, ServerAuthenticationMethod, LdapSearch, Referral, TimeOut, SearchBase and MaxResult. It also has a nested group of authentication users, each with Index, User, Password and DomainName. I model that group as its own node class holding an ArraySize item plus one user node. The define file describes limits per element, not actual data, so a single template user is enough. A real collection type would give the reader nothing meaningful to fill.

I keep to the form the rest of this file and the new MailSend define tree use. Every property is fully qualified through `Global.DRADEVIO...IT6Ph233Plugin` and initialised with `New`. That way no node or item is ever Nothing, even when the definition file omits an entry, and callers can dereference without guards. There is also the nested-class pattern, like the old `CServerSetting` inside `CPrintEasyAuthentication`. That is being moved out to a top-level class elsewhere, so I put `CAuthenticationUserList` and `CAuthenticationUser` as siblings in the Ldap namespace rather than inside `CServer`. The MailSend tree does the same with its sibling node classes. I don't add Copy or Equals here. The neighbouring define classes in this style are plain property bags, and nothing I'm wiring up needs value comparison of definitions.

The main risk is naming. The loader probably maps definition elements onto these properties by name, so spellings like TimeOut, SslOn, PortNo, SslPortNo and MaxResult must match the definition file exactly. A typo would silently leave a default, unconstrained item. I still need to check how the reader resolves names and whether it is case sensitive. I also need to confirm it handles a node whose child is a single template element alongside an ArraySize sibling. There are two Password properties and two Index properties, in different classes. They don't clash, but reviewers should not assume they carry the same limits.

Beyond this file, the definition data for this plugin needs matching entries under the Ipp and Ldap paths. The admin controls for IPP authentication and LDAP servers then have to read their limits from these properties, the way the SMTP authentication control does with the MailSend tree. I'll look over any existing callers that reached for these classes expecting them to be empty.

A test should load a definition file with all of these items present. It should assert that each property on `CIppAuthentication`, `CServer`, `CAuthenticationUserList` and `CAuthenticationUser` carries the limits from the file. A second case should load a file lacking the Ldap user list and confirm the nodes are still non-null defaults rather than Nothing.